The tests advance the engine with a hardcoded one-thirtieth-of-a-second tick in several places, and the effect test's name no longer says what it checks. Each single-frame step should follow the engine's own frame length, and the test name should describe its assertions.

Right now, the effect test that boots the world, turns on the loading HUD and pops up SolutionDialog steps the engine once with a literal 1f / 30. It then expects the Panel's sizeDelta.y to be near 1 after that step, and to return to its starting size after Engine.Run(1.2f). The same literal appears in TestWorld's boot, in the zoom-in effect test and in the cheat-code message test. If the frame length ever changes, each of these copies has to be edited by hand, and the single-frame assertions depend on that one step. I'll refer to Engine.FrameTime everywhere instead, so every single-frame step uses the engine's own value. Any other literal tick in the files I haven't opened still needs a look.

I'm also renaming SpinnerTurnsAndAnimClipsPlayTheViewsNames to SpinnerTurnsAndTheDialogsAnimClipsPlayOnEnterAndExit. The test checks the dialog's animation partway in and then back at its original size, and the new name says that. The assertions themselves don't change, so the test still pins the panel height after one frame and the restored size after the run. Since the value now comes from Engine.FrameTime, the one-frame expectation of about 1 probably only holds while a frame stays near the old length. Alongside this, I'm tidying nearby tests: dropping the AY_View casts on GetCurrScreenOrDialog, renaming the reward2 lambda parameter, and correcting a score comment.